Staff record imports from old-format .xls workbooks need a guarantee covering three things at once. A birth date may be stored as a real date cell with a day/month/year format. A benefit rate may be typed as "75.5" while the machine runs with Vietnamese regional settings, where the decimal separator is a comma. A blank header cell may sit before the named columns. Such a file should read cleanly with no per-cell errors. Right now nothing checks this combination, so it could break without anyone noticing.

The xls path goes through ExcelProcess.read_file_hsnv_xls, which takes the target table's columns, a start row and a list that collects (row, column) error pairs. The existing tests in this class mostly target the salary import and its day/month/year rule for birth dates. None of them builds an HSSF workbook with a typed date cell, a dotted decimal under vi-VN, and a gap in the header row. Each of these is easy to get wrong. A date cell holds a numeric serial rather than text. Parsing "75.5" under vi-VN can fail or read as a different value. A blank header cell can shift how columns line up with the table. I still need to confirm how the reader actually handles each of these, but the behaviour I want is that none of them raises an error.

I am adding a test rather than touching the reader. The test writes a real .xls to the temp folder. It puts "tonghopbangluong" in column 0 of header row 1, leaves column 1 empty, and puts "ngaysinh" and "tylehuong" in columns 2 and 3. In row 2 it writes a 1990-02-01 date with a dd/mm/yyyy format and the string "75.5". It switches the thread culture to vi-VN so the decimal-separator case really runs.

The test checks that the result is non-null and that the error list stays empty. In a finally block it deletes the temp file and restores the original culture, so other tests are not affected by the culture switch.